Loading a plug-in DLL that does not export every expected function is not handled cleanly. If Initialize is missing, loading throws instead of failing. If Release is missing, unloading throws, and that includes the unload done when loading fails. A plug-in that advertises pre-processing but lacks a PreProcess export also reaches a call that cannot succeed. Each information query also leaks two small native buffers, and two loaded plug-ins can overwrite each other's function bindings. Loading should fail with false, optional exports should simply be skipped, and memory should be returned.

The loader looks up each export with GetProcAddress and only builds a delegate when the address is non-zero. The comment says a missing export leaves its delegate unset. Two places then ignore that. The load path calls f_Initialize() directly, so a DLL without Initialize hits a null delegate. Free() always calls f_Release(), so a DLL without Release throws during unload. That matters most on the failure branch, where Free() runs right after Initialize returns something other than 1. The pre-process path checks only the PCF_PREPROCESS capability bit before going on, so the advertised flag is trusted over what the DLL actually exports.

The fix I prefer is to test the stored address (p_Initialize, p_Release, p_PreProcess) rather than the delegate. The address is the value the binding step already uses to decide, so the checks match the comment. For Initialize, a missing export should count as failure: the condition becomes "absent or not 1", and Free() still runs. For Release, a missing export only means there is nothing to call, so FreeLibrary and clearing m_Handle go ahead, and repeated Free() calls still do nothing. For PreProcess, I add a separate early return false after the capability check.

In the information query, ptr_pPluginSpec and ptr_pPluginData come from AllocHGlobal and are never freed. ptr_pPluginSpec is passed by ref, so the plug-in may replace it. Freeing whatever it holds afterwards could release memory the plug-in owns and leak ours. So I copy the original pointer before the call and free that copy. ptr_pPluginData goes in by value and can be freed directly. Neither is read after the call, which I should confirm, while ptr_pPluginInfo is still marshalled afterwards and stays untouched.

The p_ and f_ fields in the declarations file are static, so loading a second plug-in rebinds the first one's delegates. Making them instance fields has to go with this work. Any static access to them elsewhere probably needs updating. Tests should use stub DLLs: one without Initialize (load returns false, no exception), one without Release (Free succeeds and can be called twice), one with the pre-process flag but no export (returns false), and two loaded together that keep their own bindings.